The row constructor that parses the level spreadsheet strings into typed fields works, but its parse results sit in locals named result, result2 and so on up to result13, plus array and obj. Reading or reviewing it means counting which numbered result belongs to which field, and a copy-paste slip assigning the wrong one would be easy to miss. I'd like each local to be named after the field it fills, so the mapping is obvious at a glance. Behaviour, parsing rules and error messages must stay exactly the same. This is part of a wider readability cleanup.

The constructor takes raw strings (__Id, __RaceFormat, __Gravity, the three pass times, __LapsRequired, __Leaderboard, __RogueMode, __GhostData, __SupressObjectiveUIOnIntro, __UIConfig, __Theme, __Coins, __Playlist) and turns them into typed fields. Numbers go through int.TryParse or float.TryParse with the invariant culture. A failure logs an error naming the field. Booleans go through bool.TryParse. The ghost data and playlist are split on "|" and "," with empty entries removed. Every out variable is numbered, result through result13, and the split results are array and obj. The logic is right, but nothing in the code ties result7 to _LapsRequired except its position next to it.

My plan is a pure rename. Each out variable takes the camel-case form of its field: id, raceFormat, gravity, passTime, passTime2, passTime3, lapsRequired, leaderboard, rogueMode, uiConfig and coins. The ghost split array becomes ghostEntries. The playlist loop variable becomes entry, and the hoisted int declared before the foreach becomes playlistEntry. For the bool I use suppressObjectiveUI, spelled correctly. The field _SupressObjectiveUIOnIntro keeps its misspelling, because other code probably refers to it by name and renaming it is a separate job. The log strings that mention "_SupressObjectiveUIOnIntro" also stay as they are, so any log filtering keeps matching.

I considered going further and collapsing the repeated parse-or-log blocks into a helper, but that changes the structure of a file whose shape probably follows a fixed pattern from the sheet tooling. It also makes the change harder to review as behaviour-neutral. A rename alone keeps every branch, message and order of evaluation as it is. I'm also leaving the playlistEntry declaration outside the loop rather than moving it inline, so the scope doesn't change either.

I need to watch for collisions. The names must not shadow the constructor parameters, which all start with a double underscore, or the fields, which start with a single underscore. Lowercase names like id and coins differ from both. The loop index i stays. The concatenation in the Debug.LogError call that used obj now uses entry, and no message text changes. The comments about invariant culture, Trim throwing on null, and the "3,x,5" giving [3,0,5] behaviour stay accurate, so I keep them.

Other files in this cleanup get the same treatment. In PlayerData, _langugage becomes _language, the m JSON root becomes root, and some temporaries get inlined. In GameServicesManager, lb_count becomes scoreCount. In RenderRigManager, r becomes config and timeOverlaod becomes timeOverride. Nothing here depends on those, and the rename in this constructor touches only its own locals, so no callers need to change.

A test should build a row from known strings, for example "9.81" for gravity, "3,x,5" for the playlist, "a| |b" for ghost data and "true" for the suppress flag. It should assert the same field values as before the rename: 9.81f, [3,0,5], the trimmed ghost entries and true. It should also check that an unparseable int such as __Coins logs the same "Failed To Convert _Coins string" message. Those tests should pass unchanged, which would confirm the rename is neutral.